When the cancelled-records log procedure SP_INSERTINTO_BITACORACANCELADOS is installed into a target database, the header table names and the check for an existing procedure both come from the default connection instead of the target. The target database can end up with wrong table names or a failed create or alter. Every step should use the target database.

This method takes a connection_string and runs the final CREATE or ALTER of SP_INSERTINTO_BITACORACANCELADOS against it. The steps before that do not use it. CLS_MAESTRA is built with no connection string, so GetHeaderTableName for "gMaestraSAT" and "gMetadatosSAT" resolves names from its default connection, and those names are substituted into the template. SqlHelper.StoreProcedureExists is called with only the procedure name, so it checks the default database. When the target is a different database, the substituted table names can be wrong. The exists check can also give the wrong answer, which leads to a CREATE of a procedure that already exists or an ALTER of one that does not.

The fix is to pass connection_string to both: set ConnectionString on the CLS_MAESTRA instance, and use the StoreProcedureExists overload that takes a connection string. I think that overload exists, but I still need to check, and also check that setting CLS_MAESTRA.ConnectionString after construction is honoured by GetHeaderTableName. I prefer this to switching SqlHelper's global default, because a shared default can leak into other callers. A test should point the method at a non-default database and assert two things: the table names come from that database, and the procedure is created there, or altered there when it already exists.